In the LPAR-delete path, the local that holds the open connection to the Security SQLite database is named `connectionStringSecuritySqliteDB`. It reads like the connection string it is built from, `MainFormUtils.connectionStringSecuritySqliteDB`, which makes the open/close logic confusing to read. Give it a name that says it is a connection, so readers stop mixing up the object and its string.

Right now the code opens a SQLiteConnection through `Utility.createSQLiteConnection(MainFormUtils.connectionStringSecuritySqliteDB)`. It stores the result in a local with exactly the same name as that static string field, `connectionStringSecuritySqliteDB`. That local is then passed to `cmdQuerySecurityDB`, which runs the deletes keyed on `@lpar`. Afterwards the code checks `ConnectionState.Open` and closes it. None of this is broken, but the shared name makes it look like a string is being opened and closed. I'm renaming the local to `sqlLiteConnectionSecurity`. That matches how it is used, and it lines up with the other misleading-name fixes I'm making, such as `exceptionType` and `auditConfigHtml`.

This is a pure rename. The command construction, the parameter binding, the Dispose, and the state check before Close all stay the same. The field `MainFormUtils.connectionStringSecuritySqliteDB` keeps its name because it really is a connection string. I only need to update every use of the local inside this block: the Open call, the SQLiteCommand constructor, and the state check and Close at the end. Missing one would simply fail to compile. No behavioral test is needed; a build plus the existing delete flow is enough to confirm it.